When a corner is given a negative radius (an inward notch instead of a rounded corner), the resulting outline is wrong. It begins with a stray point rather than the notch's inner point, and it still passes through the sharp corner the notch should remove. Notched corners should trace only the notch.

In the branch where R[0] < 0, the code calls AddInnerPoint(ref P, p2, a, Math.Abs(R[0])), which appends the inner point after P[0]. That first element is only a placeholder, so it stays at the front of the polygon as a bogus vertex. Later, a second AddPoint(ref P, p3) runs no matter what the radius sign is. Its purpose is to make sure p3 gets in if the earlier add was dropped, since AddPoint's distance test rejects a repeat. For a notch, though, p3 is the sharp corner itself, so this call puts back exactly the point the notch is meant to cut away.

My fix is to rebuild P right after AddInnerPoint so that it holds only its last element, found with Information.UBound. I prefer that to changing AddInnerPoint, which other callers may depend on. I also want to run the trailing AddPoint(ref P, p3) only when R[0] > 0. A radius of zero takes the else branch and still needs a look. A test should check that a negative-radius corner starts at the inner point and never contains p3, and that positive radii still end at p3.